The test file that exercises pages against the shipped schema and seed data checks only that a task made from a request type's template opens. Nothing confirms that an analyst can delete a solution from the solutions form through its confirm dialog. A broken delete path would go unnoticed. Add coverage showing that the row is actually removed.

Today this file has one job: it builds a request, opens UserTask.aspx as an analyst and asserts that the request type appears. The header comment lists what the jobs cover, so it needs to name the solution delete as well. I want a second fact that seeds a solution row directly with Db, using Unique for the id so runs don't collide. It leaves sys_requesttype_id empty, probably because that column can't be null. Then it drives UserSolu.aspx the way a browser would. The page uses a tree, so I pull the NodeClick argument out of the HTML next to the node text matching the id and post back to "tree" with it.

After selection, the delete button should render with the client-side ShowDelConfirm handler. Asserting that exact onclick pins down that deletion goes through the confirm dialog and not a bare postback. Posting dialogDelConfirm$imgDel stands in for confirming. The real check is in the database: selecting the id must return null. That proves the row is gone, not just hidden.